Piggy gifts behave wrongly in two cases. When a player buys a block that should hold a pig, no pig appears unless that block already had one. After a fish-world change, pigs never return when the player comes back. A purchased pig block should get its pig about 20 seconds later, as it would at a world load, and only after the tutorial is complete. Returning from another world should bring the pigs back.

Today OnAddBlockComplete only schedules CreatePiggy when _piggyTrans already holds the block index. A newly bought block has no entry yet, so it never gets a pig. The right test is whether the block is a pig block at all, meaning it is in AutoConfig's o_config_pig_map. It should also respect the same tutorial gate used at world load, StorageMgr.isFirstComplete(). With that check, the existing 20 s CreatePiggy timer launch works as it is.

ChangeFishWorld destroys the pig GameObjects but leaves their keys in _piggyTrans. As the comment notes, CreatePiggy1 then skips those blocks, so pigs vanish for good. I clear the dictionary after the destroy loop so the next load recreates them. The timer kill stays as it is.

One edge case needs a look: CreatePiggy may need to guard against a block that already has a pig entry when the timer fires. A test should buy a pig block after the tutorial and expect a pig after 20 s. It should also leave the world, return, and expect the pigs again.